When the diagram editor model is built without a facet view selection, reading its Candidates property fails because the underlying candidate list was never created. Callers should instead get an empty candidate collection, so views can render a diagram editor with no selection without crashing.

Right now the constructor returns early when selection is null, leaving _candidates null, and the comment there even admits that Candidates cannot wrap a null list. ReadOnlyCollection's constructor throws on a null argument, so any view or caller touching Candidates on such a model throws instead of simply seeing nothing. The no-selection path is a legitimate state, so this should not be an error.

I could assign an empty list before the early return, but I'd rather guard in the Candidates property itself by wrapping _candidates or an empty List<DiagramEditorCandidate>. That covers the early return and any other path that might leave the field unset, and it keeps the constructor's early-exit logic untouched. The comment above the early return needs rewording to describe the new behavior. A test should construct the model with a null selection and assert that Candidates returns an empty collection rather than throwing, while a populated selection still yields its candidates.